When the FR10 settings form opens with monospace detection turned off, the monospace choice stays enabled until the checkbox is toggled. With a fixed recognition process count saved, the count box does not get its minimum of 1 on load. Both should match the stored settings as soon as the form opens.

During form load, the code calls several checkbox handlers with null arguments so that dependent controls match the bound settings, for example chkRemoveGarbage_CheckedChanged. chkDetectMonospace_CheckedChanged is not in that group. So cmbMonospace keeps its designer state, which is probably enabled, even when DocSynthesis.DetectMonospace is false. Adding that call next to the others is the consistent fix.

The process-count handler has a subtler problem. It sets updRecCount.Visible and then branches on updRecCount.Visible. Reading Visible gives false while the form itself is not shown yet, so during load the branch is skipped. The comment says the branch first raises a zero Value and then sets the new Minimum of 1, and that never happens. Branching on cmbRecProcesses.SelectedIndex == 1, the same condition used to set Visible, removes the dependence on whether the form is on screen.

A test should open the form with RecProcessesCount 3 and DetectMonospace false. It should assert that updRecCount.Minimum is 1 and that cmbMonospace is disabled.